Hovering over or clicking the "JvQuanTest" objects and the "ShiYan0RongQiChouQiQiu" objects never shows their hint messages (hint3 and hint4), while the other objects' hints work. Players should get these hints like the rest, because they guide the experiment steps.

Both checks compare a fixed-length prefix against a longer literal, so they can never be true. "JvQuanTest" is ten characters but is compared with hitName.Substring(0,9), which is only nine. "ShiYan0RongQiChouQiQiu" is compared with hitName7, which is only seven characters. So hint3 and hint4 are dead code. I could fix the substring lengths, but hand-counted lengths are exactly what went wrong here. Using hitName.StartsWith with the literal keeps the intent obvious and cannot get out of step with the text. It also removes the separate length guard for the first check, because StartsWith already returns false for shorter names.

The second check sits inside the existing hitName.Length > 7 block. I keep it there, and I leave hitName7 in place because other comparisons in that block probably still use it. One behaviour change deserves a look: the hint4 branch returns, so matching names now skip whatever checks follow in that block. A test should confirm that a name like "JvQuanTest1" shows hint3, that a "ShiYan0RongQiChouQiQiu…" name shows hint4, and that short names still fall through to the other checks.